The geometry helpers can project points into a drawing area, but nothing computes how close two straight 3D segments come to each other. Code that needs this, for example to check whether two members or edges come within some distance, has no shared routine to call. We want a helper that takes the start and end points of two segments and returns the shortest distance between them as finite segments, not as infinite lines. It must give sensible results when the segments are parallel, touch or cross, or when one has zero length.

Today the static helper class in namespace A only holds a projection routine. That routine maps a point into screen coordinates using `origin`, `scale` and `area.yd1`. There is no vector arithmetic on the `LLX` point type at all. So I need two small primitives first. `CN` is a dot product over X, Y and Z. `O` subtracts one `LLX` from another component by component. The segment routine `UN` is built on those two.

For the distance I am using the standard clamped closest-point method. I set `u` to firstStart minus firstEnd, `v` to secondStart minus secondEnd, and `w` to firstEnd minus secondEnd. This means the parameters `sc` and `tc` measure from the end points back towards the starts. That is unusual but consistent, and I am documenting it in the summary so nobody "fixes" the sign later. The coefficients a through e and the determinant `D` give unclamped numerators `sN` and `tN`. Solving only the infinite-line problem would be shorter, but it reports zero for segments whose lines cross far outside their extents. So I clamp explicitly. First I clamp `sN` to 0 or `sD`, setting `tN` to `e` or `e + b` over `c`. Then I clamp `tN` to 0 or `tD` and re-solve the first parameter from `-d` or `-d + b` over `a`. Each of those is clamped again.

The edge cases drive most of the structure. When `D` is below `double.Epsilon`, I treat the segments as parallel or degenerate. I fix `sN` at 0 with `sD` at 1 and solve only for `tN = e`, `tD = c`, so I never divide by the determinant. `double.Epsilon` is the smallest positive double, so in practice this branch catches an exactly zero (or negative from rounding) determinant. Nearly parallel segments go through the general branch. A zero-length second segment makes `c` zero. In that case the `tN` clamp and the final guard, which treats numerators smaller in magnitude than `double.Epsilon` as zero, keep `tN / tD` from ever running with a zero denominator. The same guard covers `sN / sD` when `a` is zero after the re-solve. The result is the length of `w + sc*u - tc*v`, taken as the square root of its dot product with itself.

I am not changing the existing projection method. Whatever calls the new routine lives elsewhere and still needs a look, to confirm it passes points in start/end order. The result does not depend on which end is called the start, but callers may expect that ordering.

A test should pin down a few cases. Two parallel unit segments one unit apart must give exactly 1, the case I note in the comment. Two crossing segments must give 0. Skew segments need a hand-computed value. There should be a case where the infinite lines meet outside both segments, so the answer must be an endpoint-to-endpoint or endpoint-to-segment distance rather than 0. Also cover collinear, non-overlapping segments, one segment collapsed to a point, and both collapsed to points, where the result must equal the plain point distance. Swapping the two segments, or a segment's start and end, should not change the result.